Comments in AgentPaths have become noise. The non-Windows early return in MachineMode is explained twice, and the data-directory code carries a remark that argues with other documentation about the folder name. The comments should be trimmed so they state each point once, without contradiction, and behaviour stays unchanged.

The MachineMode getter returns false off Windows. It has a comment above that check saying the data directory is always per-user, plus a trailing comment on the same line that says the same thing again. Further down, the data-directory getter picks CommonApplicationData or LocalApplicationData depending on MachineMode and combines that root with "ZalmeVel". Just above that, a comment says the folder name is ZalmeVel "whatever the summary text says". That only makes sense if some doc summary disagrees with the code, which is a documentation problem and not something to flag inline. I'll remove the trailing duplicate and that remark. The leading comments on the non-Windows and null-ProcessPath cases stay, because they explain real decisions.

The alternative is to keep the remark and rewrite it. That would still leave a pointer to a possible mismatch instead of fixing the mismatch. I'll still need to check whether any summary text names a different folder, and correct it if so. Nothing executable changes here. Existing tests on path resolution should still pass, and no new test is needed.